When the household account book runs on Mono, text in the calendar grid rows is not drawn, because the rows end up too short. Rows need to stay tall enough for their text to show on Mono. On Windows they should look the same as before.

There are two places that set row height in CalendarGrid. After editing, the row is reset to BaseFont.Height + 4. In AutoSizeRow, the height is taken directly from GetPreferredHeight with AllCellsExceptHeader. On Mono, a row needs at least the font height plus 7 for the text to be drawn at all. So the fixed +4 reset is too small there, and the preferred height can be too small as well. I raise the reset value to +7. In AutoSizeRow I clamp with Math.Max against BaseFont.Height + 7, so multi-line cells can still grow but never shrink below the floor. I leave a comment explaining the Mono reason.

The other option is to branch on the runtime. That adds complexity, and three extra pixels on Windows is harmless. A test should check that, after AutoSizeRow and after the edit-end reset, every row is at least BaseFont.Height + 7 tall, and that a taller preferred height is still kept.